When a file transfer fails, the transfer only records a coarse classification (unknown, missing, inaccessible) that decides whether it is retried. The actual reason, such as the exception's message, is lost, so anything showing a failed upload or download can't tell the user what went wrong. The failure text should be kept with the transfer. Code elsewhere also wants to call the missing case "Nonexistent".

ClassifyFileForRetry takes the exception from a failed local file operation. It clears useShadowCopy and sets fileClass to Missing for FileNotFoundException or DirectoryNotFoundException, or to Inaccessible for UnauthorizedAccessException. Otherwise fileClass stays Unknown. The exception itself is then dropped, so FileClass is all a caller can read back. I'll add a lastErrorText field, set it from ex.Message inside ClassifyFileForRetry before classifying, and expose it through a read-only LastErrorText property next to FileClass. Keeping only the message string, not the Exception object, keeps the transfer light and avoids holding exception state alive while it sits in the queue. Each call overwrites the text, so after retries it reflects the most recent failure. Before any failure it is null, and callers have to allow for that.

For the enum, I'll add Nonexistent as an alias equal to Missing. Existing comparisons stay the same and the retry policy doesn't change. This follows how the protocol enums are also gaining alias names. Whatever displays failures probably still needs to be wired to read LastErrorText. A test should classify a FileNotFoundException and check that FileClass equals both Missing and Nonexistent and that LastErrorText matches the exception's message. It should also check that LastErrorText is null on a new transfer.